GameController is full of meaningless local names: `num`, `flag`, `original`, `gameObject`, `component`, and a local `shared` that shadows the static property. A reader has to trace each one back to its assignment to learn what it holds. `gameObject` is worse than meaningless, because it hides the MonoBehaviour's own `gameObject` property and invites confusion with it. The locals in the level-complete badge placement, input enabling, resource prefab setup, panel selection and product intro should say what they hold. Behaviour must stay exactly the same, so this is a readability pass only.

Every local I'm touching in this controller is named after its type or nothing at all. In the badge placement, `num` is the vertical offset: 0.3 times the panel's lossyScale.y, subtracted from the top background renderer's position. In the input setter, `flag` is the effective enabled state, `gameInputEnabled && !waitForInitialPopup`, and it goes to both boardInput and currentPanel. In Awake, `original` is the resources prefab picked by UIController.imageSetType, and `gameObject` is the instance made from it. In Start, `gameObject` is the background panel picked by level type. In ShowProductIntro, `gameObject` is the instantiated intro, `shared` is GameResources.shared, and `component` is the black layer's SpriteRenderer.

The real problem is readability, plus a concrete hazard. A local called `gameObject` inside a MonoBehaviour hides `this.gameObject`. Any later edit that expects the component's own object would silently get the local one instead. The local `shared` is confusable in the same way with `GameController.shared` and `GameResources.shared`, which the same class uses. So I'm naming each local for its role: `badgeOffsetY`, `inputAllowed`, `resourcesPrefab` and `resourcesObject`, `panelObject`, `productIntroObject`, `resources`, and `blackLayerRenderer`.

I could rename the outer variables only where shadowing actually happens and leave `num` and `flag` alone. But the value here is consistency across the whole method set. The sibling classes are getting the same treatment, for example PizzaSlice and Tile moving from `component` to `spriteRenderer`, and CustomerOrder's `num` becoming `numItemsLeft`. Doing the full set in this file matches that.

The comments that mention the old names have to move with them. One says an unmatched image set type leaves `original` null. Another says a non-mapped level type leaves `gameObject` null and throws on SetActive. Those are real edge cases: the switch statements have no default, so Instantiate gets a null prefab and SetActive is called on null. I keep that behaviour untouched and only update the comment wording to `resourcesPrefab` and `panelObject`. Fixing those paths would be a separate behavioural change, not part of this rename.

Ordering and side effects stay identical. In ShowProductIntro, the intro is still instantiated at the origin and shown before the black layer check. The black layer is still built only when `blackLayer` is null, with the renderer on "UILayer" at sortingOrder -1, scaled by 50 times the world size, and faded with the same 0.3 and 0.5 arguments. Awake still assigns `GameResources._shared` from the instance and parents the instance to this transform's parent. Nothing outside these method bodies refers to locals, so no other file depends on the names.

Since this is purely a rename, a test should pin down that observable behaviour is unchanged. For each level type, Start should activate the matching background: orders for Goals and Tutorial, tug for TugOfWar. Toggling input while waitForInitialPopup is set should leave both board and panel disabled. The badge should land 0.3 scaled units below the top background. A compile check also matters: no remaining reference to a stale name, and nothing that previously resolved to the shadowed local now accidentally binds to the inherited `gameObject` property.